When a dead handler sits first in the receive list, dispatching a message removes it, but the handler behind it never gets the message. Every live handler should still receive the message, even when cleanup of a stale entry at the front shifts it forward.

In NetworkMessage's dispatch loops, an entry whose method is null is removed, and the index steps back so the element that slides into its place is visited. That step back is guarded by i > 0, and the existing comment even admits that at index 0 the next element is skipped. So when the dead entry is first, the live handler that moves into slot 0 is passed over when the loop's increment moves i to 1. I'm dropping the guard and always decrementing. At index 0 that makes i equal -1 for a moment, and the loop increment brings it back to 0, so nothing is read out of range. The same guarded pattern appears in a second loop, so both need the fix. Iterating backwards would also work, but it changes the order in which handlers are called. The unconditional step back is the smallest change.

The test binds two Chat listeners and unbinds the first. That should leave a null-method entry at the front. It then broadcasts a Chat message and asserts that the remaining listener got it exactly once and that clientEvents holds a single entry after cleanup.